The server charges and times things differently from what the client shows. Founding a guild takes 1000 gold, yet the client shows and checks no price. An exploration's length should match the time the explore panel displays: the chapter's exploreTime divided by the team's power. A supply should be finishable early by spending one fast ticket, as the client's prompt offers, and the ticket count should drop by one. These flows need to behave as players see them, and the guild, explore and supply tests should check the real outcome so the behaviour cannot drift again.

Today the guild test asserts that founding a guild leaves the player with gold minus 1000. That encodes the server's charge, not what the client presents. The client shows no price and does no gold check, so a player is charged without warning. The explore test only waits until chapter 1 holds one hero, then moves on. Nothing pins the length of the trip. The supply test stops at the refusal message, so finishing a supply early is never exercised.

I want the tests to state the client-facing rules. For the guild, the gold after founding should equal the gold before. For exploring, I take the chapter 1 entry from m_RecvExploreInfo. Its et minus st should match 3600 divided by the power of hero 1004100, read through GetRecvHeroInfo and GetHeroPower. I allow a window of -1 to 1 rather than exact equality, because the division and any rounding on either side could differ by a second. Tying the check to GetHeroPower, the client's own number, keeps it honest against what the panel displays. Recomputing power in the test would be weaker. The 3600 is chapter 1's exploreTime written as a constant. If the chapter data changes, this line has to follow.

For the early finish, the player needs tickets. The spare-hero start file gets an items array with item 202 at count 0 and item 203 at count 3. The test dismisses the refusal and taps OnButton_SupplyIng. It waits for UIPanel_Message_UseGold and confirms with OnButton_OK. It expects the gacha result panel, then asserts that item 203's count in m_RecvItemData is 2. The comment names makingInfo 6's default as the one-ticket cost. Checking the count, not just that rewards appear, shows the ticket was actually spent. The zero-count 202 entry probably checks that an empty stack in the items list is tolerated. Why 202 in particular is not something I can tell from here.

An items list holding zero-count entries affects another test. ShopJobTests calls Assert.Single on Me.items after a free gacha. That breaks if empty entries show up there too, so I filter it to items with t above 0. The server-side pricing, timing and ticket handling still need a look, to confirm they follow these assertions.